Public methods across the client carry an unexplained "_bw" suffix, for example BackSoundMgr.PlaySound_bw and Game.InitGame_bw. This makes call sites noisy and the API hard to read. Callers, including the world/base music switching in WorldUIMain, should use plain names such as PlaySound, with behaviour unchanged.

In WorldUIMain, the world view and the base view each load their background clip from Resources: "Musics/backmusic/worldbackmusic" and "Musics/backmusic/citybackmusic". Each then hands the clip to BackSoundMgr.Instance.PlaySound_bw. That method is being renamed to PlaySound. It keeps its signature, AudioClip clip, bool loop = true, and its handling of a null clip, which stops and clears the music. So these two calls only need the new name, and they keep relying on the default loop value. It is unclear why the suffix exists. I am dropping it rather than adding forwarding wrappers, because wrappers would keep both names alive.

The same rename touches many other callers: loading, login, battle, and server switching. It also covers InitGame, ClearLocalData, ObtainTextureMaterial, GameDataLoader and Shake. Every remaining "_bw" reference has to be updated in the same pass, or the build breaks. A compile plus a quick check that the world and base music still switch is enough to verify it.